Auto-detect gives up too early. If one stream in the workspace cannot go online, such as a TCP/IP client whose port refuses the connection, devices on the other streams, like a ULCOS on the USB adapter, are never found. The failing stream should end only its own search. Its failure should still be reported on the console.

Today AutoDetect hands each stream type to d.AutoDetect2Helper(t, list, null). The helper probably walks every stream of that type itself, so an exception from one stream escapes and cuts off the rest of that type's streams, and possibly the later helpers too. The old comment already says failures are written to the console, but only for the first step. I want the loop over streams in AutoDetect itself. It gets the streams from DeviceRegistry.FindDevicesOfType(t, list, true) and asks the helper about one stream at a time, so each call can be guarded on its own. This needs a per-stream helper that returns the found object, and every IAutoDetect implementation will need a look.

Inside the loop, an ArgumentOutOfRangeException means nothing answered on that stream, so it is ignored. Any other exception, such as a refused connection, goes into exceptions for the console report. A found device is added to the list only if it is not already there. A stream is dropped from the list once it has answered, unless it SupportsMultipleDevices. A test should put an unreachable TCP client next to a simulated ULCOS. It should check that "AutoDetect: Connection refused" appears on the console, that the client stays in the workspace, and that exactly one ULCOS is found.